In the trace writer's header handling, the array built from splitting the TraceSource header is called `parameters`. That name suggests method or formatting parameters, not pieces of a header string, so readers misread the level and component lookups. Rename it so its purpose is obvious. Output and behavior must stay exactly the same.

Right now the Write path splits the incoming header text, for example "Pump Information: 0 : ", on space and colon. It stores the result in a local array named `parameters`. Element [1] is cut to four characters as the trace level. Element [0] is cut to eight characters as the component. Each lookup is guarded by a length check and an empty-string check so that non-header text does not throw. The name `parameters` is misleading here, because these are just fragments of a split string. The comments already describe them that way. I'm renaming the local to `tokens`, which matches what Split produces, and updating every use in the level and component branches.

This is a pure rename of a local variable. The conditions stay the same: a length greater than 2 for the level, greater than 1 for the component, and the non-empty checks. The FixedSizeString widths stay the same too. Since the variable is local, nothing outside the method needs to change. I'll check that no other `parameters` references remain in the method, so the build still succeeds. Any existing tests of the header formatting, covering both a real header and plain text without colons, should pass unchanged.